In the hideout item-stocking loop, the value-band condition (worth more than 100 and less than max(10000, bandit size × 10)) is written out twice: once for the "any in band" check and once per random pick. If one copy is edited and the other is not, the guard and the loop disagree. I want the band defined in one place, with behaviour unchanged.

Right now `anyInBand` uses a lambda over `set.ItemRoster` testing `ItemValue > 100 && ItemValue < Math.Max(10000, banditSize * 10)`. Inside the while loop, the same expression is repeated against each `GetRandomElement()` result. The loop only ends when `added` goes past `5 + Math.Min(15, banditSize / 500)`. So if someone tweaks one copy of the band, for example lowering the floor, and forgets the other, `anyInBand` can be true while no element passes the inner test. That loop would then spin forever.

I'll make a local function taking an `ItemRosterElement` that holds the band test. I'll pass it to `Any` as a method group and call it in the `if`. A local function reads better than a delegate variable and still captures `banditSize`. It need not be declared before the first use, even though `anyInBand` is evaluated immediately. The strict `>`/`<` bounds and the count formula stay exactly as they are.

A test should check two things. First, an item valued exactly 100 or exactly at the max bound is never added. Second, `anyInBand` and the per-pick check always agree.